The blank-check routine tracks its result in a boolean whose name says the opposite of what it holds: it starts true and becomes false once a non-blank byte is found. Rename it to match its meaning so the logic reads correctly and stays maintainable.

Right now the blank check starts a flag called NotBlank at true, loops over FrmMain.Main.LoopingSize bytes of Buffer, and sets it to false when a byte fails the blank test, while recording the address in NotBlankOn. Afterwards, "NotBlank == false" triggers the "Chip NOT BLANK" log. So the flag really means "is blank", and the condition reads as a double negative that suggests the opposite of what happens. Anyone changing this later could easily flip the logic by trusting the name.

I'll rename the flag to IsBlank in its declaration, where it is cleared, and in the final check. The values and comparisons stay identical, so behaviour doesn't change. I'm not inverting the values to fit the old name, because that would touch more logic for no gain. NotBlankOn already holds an address, so I leave it alone. The flag is local, so nothing outside this method should need updating.